The data source can only bring the selected row into view as part of moving the selection. Callers need a way to scroll every attached display to the current selection without moving it. They also need to report a row that moved between positions, so each display scrolls to the new spot and repaints both the old and new rows.

The data source keeps a list of IDataSourceDisplay objects in iInterfaces and already loops over it, for example in CheckScrollOffsets. For the selected row, the only path into view is MoveSelectedAndShow, which also changes the selection. I want two broadcast helpers that reuse the display contract that already exists. ScrollToItem returns whether the display actually scrolled, and I take a true result to mean the display repainted itself. When it returns false, the display stayed put and its visible rows could be stale. In that case I call UpdateDisplay: with -1 and a null row for a full repaint in the selected-row case, and once each for the new and old positions when a row moves.

I keep these as thin loops over the displays instead of folding them into MoveSelectedAndShow, because the selection must not change here. The aUpdate flag matters because some callers only want the scroll and not a forced repaint. Where a caller has no row object, a null row should mean the whole display is repainted. That depends on each display's UpdateDisplay honouring null, which still needs checking.

A test should confirm two things. First, a display that scrolls gets no extra UpdateDisplay call. Second, a display that does not scroll gets exactly the repaints described above.